The app starts normally no matter what state the licence is in. When the trial has run out or the key has been revoked, the user should see an activation window before anything else starts. If they close it without activating, the program should exit. A revocation that arrives while the app is running should also hide the main window and ask for activation. Today the licence state has no effect on launch or on a running session.

Right now `OnLaunched` sets the language from settings, starts sync when it is enabled, and sets up the tray icon. `ILicenseService` plays no part in any of this. I want a gate near the top of `OnLaunched`, before sync starts. It asks the service for a fresh status once, then requires activation when `Status` is `TrialExpired` or `Revoked`. I'll put that decision in a small public static method. A unit test can then give it a fake `ILicenseService` and check that those two states need activation and that `Trial` and the other states do not.

WinUI has no modal window, so I can't block on the `ActivationWindow`. Instead I'll await a `TaskCompletionSource` that completes from the window's `Closed` handler, using the window's `IsActivated` result. If it closes without an activation, I call `ExitApplication` and `OnLaunched` returns early. To await inside `OnLaunched` it has to become `async void`.

One catch is that during launch the activation window may be the only window. Under the default dispatcher shutdown mode, closing it would end the process before I can act on the result. So I switch to `DispatcherShutdownMode.OnExplicitShutdown`. That mode also changes what happens when the main window closes later. I still need to check that `ExitApplication` and the tray exit path shut the app down explicitly.

For a revocation at runtime I subscribe to `LicenseRevoked`. The event may be raised off the UI thread, so I enqueue the handling on `MainWindow`'s dispatcher. The handler hides the main window to the tray and reuses the same activate-or-exit flow. `MainWindow` may still be null when the event fires, so I use null-conditional access there.